In the equipment info dialog, the code that builds the combat-score line and each property line uses unclear local names (bangderlt, daderlt, dader) for the base score and the enhancement bonus. This makes the enhancement display hard to read and risky to maintain. The locals should have names that say what each value is. The dialog's displayed text and numbers must stay exactly as they are now.

In DlgEquipInfo, the score section gets a ratio from ConfigHelper.GetEquipEnhanceRatio(itemId, level) and a base score from bnCommonHelper.ForceScoreCalc_Equip(itemId). At level 0 it shows only the base score. Otherwise it shows the base plus a bonus in a colored span, where the bonus is the base times the ratio divided by 100, rounded. The property section works the same way for each stat value. Percentage stats divide both the value and the bonus by 100 when formatting, and a comment explains that the bonus is rounded in stored units before that scaling. The locals holding these numbers have unclear names: bangderlt, daderlt and dader. Anyone reading has to work out that one is the base score and the others are the enhancement bonus.

I'll rename them to baseScore, enhanceBonus and bonus. I'm keeping this a pure rename rather than pulling the repeated Math.Round(x * raito / 100f) into a helper. A helper would touch the rounding path that the comment describes, and the goal here is readability with no behavior change. The misspelled raito is used more widely and is outside this scope. Each `dader` is scoped inside its own branch, so reusing `bonus` in both branches does not clash.

Nothing outside these two methods depends on the locals. A check should confirm the rendered strings are unchanged: for example, a percentage value of 350 at ratio 10 still shows +0.35%, and level 0 still shows only the base value.